The filter and sort dropdown entries still build their rows and captions through older project helpers: a custom prefab-cloning extension and a set of string lookups on the grid utility class. Other UI list items are moving to NGUI's standard way of adding a child prefab, and screen text is meant to come from the localized message table. The item, rarity and material filter captions should come from localized messages keyed by the enum value, and sort captions from the grid's own sort-text source. This keeps filter menus consistent with the other list UIs and makes them translatable.

Right now each of the four createItem overloads in UI_FilterItem loads a prefab with Resources.Load, instantiates it under the parent with prefab.CloneAndAddTo(parent), wires a click handler that SendMessages the stored enum value to the target, and sets the label from a GridUtil helper. There is one helper per enum type: getItemTypeFilterListString, getRarityFilterListString, getSortTypeFilterListString and getMaterialTypeFilterListString. The same CloneAndAddTo pattern is being replaced across the friend, gift and fever UIs, so this file would be the odd one out if I left it.

For instantiation I'll use NGUITools.AddChild(parent, prefab). As far as I know it parents the instance, resets the local transform and copies the parent's layer. That is what NGUI widgets under a UIGrid or UITable expect. Whether CloneAndAddTo did exactly the same still needs a look, but these rows are laid out by their container, so a reset transform should be harmless.

For the captions, I don't want four parallel GridUtil switch tables. For item, rarity and material filters I'll call RebirthUtil.getLocalizedMessage with a key built from a prefix plus the enum value, such as "ItemFilterType_" + type. Concatenating an enum gives its member name, so the keys follow the enum names directly. A new enum member then only needs a localization entry, not another switch case. Sort types are different: GridBase already looks like the place that owns sort-order text. So I'll use GridBase.getSortTypeText(type) there instead of inventing a "SortType_" key family. I should confirm that method exists and covers every SortType member.

The main risk is keys that don't exist. Every member of ItemFilterType, RarityFilterType and MaterialFilterType needs a matching entry in the message table, spelled exactly like the enum member. Renaming an enum member would silently change the key. I also need to check what getLocalizedMessage returns for a missing key, whether that is the key itself, an empty string or an error, because that decides whether a gap shows up as raw text or as a blank label. The click delegates and the itemType, rarity, sort and materialType assignments stay as they are. After this, any remaining callers of the GridUtil helpers and of CloneAndAddTo elsewhere should be checked before those helpers are retired.

A test should go through every value of the three filter enums and check that the localized lookup returns a real, non-empty message. It should also check that each sort type gets text from GridBase. Finally, it should create an item and confirm that it lands as a child of the parent with a UI_FilterItem component, and that clicking it sends the right enum value to the target under the given event name.